When a user lacks enough credits for a Cloud AI action, the insufficient-credit message swaps the numbers: it shows the balance as the cost and the cost as the balance. The message should report each value correctly, and the login check should follow the current auth interface.

Today `CheckCreditAsync` first rejects the call with the log-in message when `_authManager.IsAuthenticated` is false. It then deconstructs the result of `CheckCreditForActionAsync` as (hasActive, subCost, remaining). The interface declares that tuple as (HasEnough, Balance, Cost), so positionally `subCost` receives the balance and `remaining` receives the cost. The message built from them therefore has the two numbers crossed. I will deconstruct in the declared order, (hasActive, remaining, subCost), so each local holds what its name says. The existing rule that a null cost or balance is shown as 0 stays as it is.

For the login gate, I will test `_authManager.CurrentSession is null`. `IAuthManager` now exposes `CurrentSession` directly, and `AuthManager` implements it explicitly. This ties the gate to the session object itself and not to a separate flag. Other callers of `CheckCreditForActionAsync` probably deconstruct by position too, so they still need a look for the same swap.

A test should mock the auth manager to return a session and (false, 3, 10), then assert that the message reports a cost of 10 and a balance of 3. A second test should give a null session and assert the log-in message.